A recorded voice note carries only its audio, MIME type, duration and size. It cannot say whether it goes to a room or a direct chat, who or which room receives it, where its cached file is, or which extension that file needs. Notes should carry this themselves.

The note type, which the handler and the audio bridge probably receive as RecordedNoteArgs, holds AudioBase64, a Mime string, DurationSec and SizeBytes. HandleRecordedNoteAsync needs Scope, TargetId and FilePath, and the cache writer needs a Label and an extension. I add them as plain settable properties: Scope as "room" or "dm", TargetId as the room or contact id, FilePath set once the bytes reach the cache, and Label as a readable cache file name.

For the extension, I add a MediaType that follows Mime unless it is set explicitly. A transcoded WAV or a test tone can then force its type, while ordinary recordings need nothing extra. The mapping checks the lower-cased MIME for "ogg", then "wav", then "mpeg" or "mp3", and falls back to "webm". A null Mime also gives "webm". Parameters such as "audio/ogg; codecs=opus" still match because the check is a substring test. Tests should cover each mapping, the null case, an explicit value winning over the MIME, and an empty explicit value falling back to the MIME.